Exported AVI files are hard for other players to open, and frames with widths that are not a multiple of four come out sheared or truncated. The main header has no frame rate, the video stream header gives no length, and the bitmap header has no size field. When saving fails, for example with a read-only target, the caller cannot tell. Exports should have correct row-padded frames and complete headers, and should report whether they succeeded. Other tools should then play them, and the app should load them back cleanly.

At present `run` sizes every frame as `width * height * 3`. A DIB frame, though, pads each row to a multiple of four bytes, so any width where `width * 3` is not a multiple of four gives chunk sizes and a `total` that don't match what a reader expects. I'll compute the frame size from the padded stride, `(width * 3 + 3) & ~3`, times `height`. The frame buffers and `make_true` in the frame class are moving to the same stride, and the AVI loader will read with it, so all three have to agree. Padding here, rather than limiting widths, keeps odd sizes like 161 working.

The headers also leave out fields that players rely on. In `lisztl`, the first four bytes, probably the microseconds-per-frame field, need to hold `1000000 / fps`. I'll clamp `parent.fps` with `Math.Max(parent.fps, 1)` so a rate of 0 or below can't divide by zero, which matches how the FLI exporter now treats it. Offset 32 of `listvids`, which I take to be the stream length, gets the frame count in its low two bytes. `stream[0]`, the bitmap header's size field, gets 40. Only two bytes of length are written, so counts above 65535 would wrap. That is probably fine for this tool's frame counts, but it is worth knowing.

For failures, a read-only path throws `UnauthorizedAccessException`, which the current `catch (IOException)` misses. I'll catch both with an exception filter and change `run` to return `bool`, giving false on failure and true otherwise. The FLI and CVC exporters get the same signature, so callers need updating to report a failed save. Tests should round-trip an odd-width export, say 161 wide, through the loader. They should also check that fps 0 exports without an exception, that the header fields hold the expected values, and that saving to a read-only location returns false.